The archive's four-camera limit is written as a bare literal 4 in several places: the view's argument check and error message, the truncation of a selection, and the camera picker's check limit and tooltip. These can drift apart. The limit should be defined once and used everywhere, so the picker, the messages and the view always agree.

In the archive view, the method that receives cameras rejects counts below 1 or above 4 and builds its Russian error message around a literal 4. The selection handler separately calls selection.Take(4). The camera picker repeats the same number in three places: when it fills _initial, in the ItemCheck guard on checkedNow, and in the "Не больше … камер" tooltip. If anyone changes one of these, the picker could allow a selection that the view then throws on, or cut off without notice. I'm referring all of them to ArchiveSelection.MaxCameras in the Core archive namespace, which the picker file needs a using for. A private constant in each class would just keep two sources of truth.

The behaviour stays the same. The bounds are still 1..MaxCameras inclusive, and truncation still keeps the first MaxCameras cameras in order. The comments that say "four" are fine as long as the value stays 4. A test should check that selecting more than MaxCameras keeps exactly MaxCameras cameras, and that passing MaxCameras+1 cameras throws ArgumentException naming cameras.